The avatar shop tests still count a popup as shown when the log only reports "Resource not found" for its prefab. The prefabs are now in the build, so a missing prefab would slip by unnoticed. Each click should have to actually open the expected popup.

Right now AssertClickShows clears the log, checks that the named screen is not already up, clicks the path and runs the frame loop for 3 seconds. It then passes if Screen() equals the name or if any logged line contains "Resource not found: " plus the name. That fallback was there because the popup prefabs were not yet in the build. With them in place it only hides regressions: a prefab that goes missing again, or a misspelled name, would still pass. So I am dropping the fallback and asserting Assert.Equal(name, Screen()), which also gives a clearer failure message than the Assert.True with its "not shown" text.

The same loophole exists in the payment VIP test, where a guest should land on MenuCreateAccount, and in the Asked helper of the ranking tests. Both need the same tightening. Their log-capturing setup exists only for that check, so it goes too. The log field and its callback in this file probably deserve a look afterwards, because the method no longer reads the log after clearing it.